A malformed command typed into the console host, such as a bad number or a missing argument, currently throws and ends the whole session. I want the host to reply with a short "Can't read that" message and keep reading. Separately, the hierarchy dump sometimes prints "-0" for coordinates. That is confusing and makes output comparisons noisy, so I want "0" instead.

The read loop in `Host` passes each line other than "quit" straight to `Command(line)`. Parsing in there probably throws `FormatException` for non-numeric arguments and `IndexOutOfRangeException` when an argument is missing. Nothing catches either one, so a typo kills the loop and the `PlayerPrefs.Save()` after it never runs. I'll wrap just that call and catch only those two exception types with an exception filter, answering "Can't read that: " plus the line. I don't want a blanket catch, because it would hide real bugs. The existing print logic then handles the trailing newline.

In the transform dump, `F0` on a tiny negative `localPosition.x` or `y` rounds to zero but keeps the sign, which gives "-0". If I round with `Math.Round` and add `0.0`, negative zero becomes positive zero, and a whole-valued double prints with no decimals. `Math.Round` defaults to rounding halves to even, so exact .5 values may differ from before. A test should check that a position of (-0.2, 3) prints as "at (0, 3)", and that a garbled command returns the message and the loop keeps running.